The generated Scripting sources carry a lot of using directives that nothing in them uses. Several of them point at namespaces from other components or rule libraries, like the Allegro data and plotting namespaces or MELVENIX rule interfaces. This makes every script depend on assemblies it doesn't need, clutters the headers and slows compilation. Each file should import only the namespaces its code actually references.

This file's header imports a long list of namespaces: Allegro.AllegroData, Allegro.Plot, Allegro.Math, Allegro.TaskExecution.Base, GALDALOR.Brix.Units, the MessageHandler namespace, the Convergence, AssemblyCodeSections, Basis.Core, Buoyancy, CrossSection and LocalStrength hull components, NauticusHull, ShipRules.Applications.Tasks, and MELVENIX.ShipRules.RuleInterfaces.CSRH. As far as I can tell, none of them resolve anything in this file's body. I'll keep Allegro, Allegro.TaskExecution, the BRIX Rules and Rules.Tasks namespaces, the CsisModel, HullGirderCalc, HullModel and PrescriptiveCalc components, ShipRules.Common, RuleServiceLibrary and the OBBEBEX panel component. Those cover the types the code does use. The same cleanup applies across the sibling script files.

I'm trimming the lists rather than leaning on global usings or a project-wide import. That keeps each script's dependencies explicit. The main risk is a type or extension method that only comes in through one of the dropped namespaces, and removing it would silently change overload resolution or break the build. So I still need to check extension-method callers and any type names that exist in several namespaces, such as CSRH interfaces that live under both RuleInterfaces.CSRH and the MELVENIX namespace. The test is that the project compiles cleanly and the rule results stay the same.